The structure editor's attribute buttons (New, Delete, Move Up, Move Down) are registered under the generic button placement shared by many unrelated commands, so nothing ties them to the one toolbar where they belong. Any surface that gathers generic buttons can pick them up, and the editor's toolbar cannot ask for just its own commands. The entity editor and data set editor are being moved to per-editor placements in the same way. These four structure editor commands should appear only on the structure editor's attributes toolbar, and they should keep their labels, icons and behaviour.

Right now the four commands in this class (NewAttribute, DeleteAttribute, MoveUp and MoveDown, all targeting IStructureEditorCommandTarget) are tagged InteractionType.Button. That placement says only "a button". It does not say which editor or which bar the button belongs to. The entity editor commands have the same problem with ToolBarButtonOnly and SecondaryToolBarButtonOnly, and the data set commands with RegularGridObject | CategoryParametersGridObject. Those are moving to EntityEditorAttributesToolBar, EntityEditorIndicesToolBar and DataSetEditorContextMenu, so the structure editor should follow the same pattern and use StructureEditorAttributesToolBar.

I could keep Button and filter by target type in the host. But every other editor is moving to named placements, and leaving this one on the generic value would make it the odd case. The shared category would also stay open to accidental pickup. A dedicated value keeps registration declarative: the toolbar asks for its placement and gets exactly these four commands. Labels, icon paths and the InnerCanExecute logic stay as they are.

While I'm in NewAttribute, the call target.Structure.CreateAttribute() needs an explicit cast to BridaNia.Model.Data.IStructure. The property's declared type probably no longer exposes CreateAttribute directly, or the call is ambiguous, so I need to check how Structure is typed on IStructureEditorCommandTarget. The cast must not fail at runtime for any structure the editor can host. The ChangeCurrentCommandDescription call and CommandResult.SelectNew stay unchanged.

Other places need a look too. The new enum member has to exist. The structure editor view or presenter has to request the new placement, or the toolbar will come up empty. The CustomizeInteractionItem overrides receive an interactionType argument, so I need to check whether anything there or in shared code compares against Button. A test should check that the structure editor's attributes toolbar offers New, Delete, Move Up and Move Down. It should also check that these commands no longer appear where generic Button commands are gathered, and that New still creates an attribute and selects it.